The nearest-element binary search in our collection extensions never picks the upper end of the range it narrows to. When the search is down to two neighbouring entries, it always gives back the lower one, even when the upper one matches the value exactly or is the last entry and still at or below the value. Looking up the last key, or anything past it, lands one slot short. Descending lists have the same fault in mirror image. Every overload should return the correct index in these cases.

Each IndexOfNearestElement overload takes the midpoint of min and max and returns it at once when the key matches or when index equals min. Moving up keeps the midpoint as the new min, so the range shrinks to two neighbours and then stops on the lower one without ever comparing the upper one. With keys 1, 3, 5 and value 5, the first step picks index 1 (3 < 5) and recurses on min 1, max 2. The next midpoint is 1, which equals min, so it returns 1 even though index 2 is an exact match. The same early return is in all three overloads.

I keep the recursion as it is and split the exit. An exact match still returns at once. When index reaches min, I compare list[max] once more. In the two ascending overloads I return max if its key is at or below value, else min. In the descending overload I return max if its key is at or above value. A one-element range (min equal to max) compares the same element again and still returns it, and a value below the first key still returns min. The comment above the first overload has to match the new rule. Tests should cover an exact match on the last element, a value past the last key, a value between two keys, a single-element list, and the descending versions of each. Callers that probably worked around the off-by-one should be checked.